Sizing and origin helpers on the Mirage view are awkward to call. Making a view fill its parent means passing 1 for every percentage. Setting the origin as a fraction of size needs the exact name SetOriginByPercentageOfWidthHeight, and the shorter SetOriginByPercentageWidthHeight that people reach for does not exist. The touch delegate types also sit at the top of the view's own file. Upcoming views such as a scroll view and a grid layout, and their tests, should be able to use these simply.

Right now SetHeightFromParent(percentage) and SetWidthFromParentHeight(percentageW, percentageH) have no defaults. The most common case, matching the parent exactly, still needs explicit 1s. I'll give each parameter a default of 1f. That keeps every existing call valid, and a bare SetWidthFromParentHeight() then copies the parent's Width and Height. I'm choosing defaults over new overloads because overloads would duplicate the bodies for no gain.

For the origin, I won't rename SetOriginByPercentageOfWidthHeight, because that would break callers. Instead I'll add SetOriginByPercentageWidthHeight as a one-line forward to it. Both methods then share one implementation.

The TouchLocationDelegate, TouchListDelegate and TouchDelegate declarations get moved out of this file, probably into a file of their own. AMScrollView subscribes to TouchStart, TouchOver, TouchEnd and TouchOut through these types, so I still need to check that the new declarations stay in the Artificial.Mirage namespace. I also need to confirm their signatures accept handlers that take an object sender.

The null-parent edge case is unchanged: both sizing methods still read parent directly, so calling them on a view with no parent still fails as before. A test should give a child with no preset size a 100 by 50 parent and check these cases:
- SetWidthFromParentHeight() with no arguments yields 100 by 50.
- SetWidthFromParent(0.5f) followed by SetHeightFromParent(0.2f) yields 50 by 10.
- Input bounds computed after SetOriginByPercentageWidthHeight(0.5f, 0.5f) match those from the longer name.